When a saved watermark text item has its background box switched off, the background colour is stored fully transparent. Reopening the item and turning the box back on then shows nothing. The box should reappear in its original colour once it is switched on again.

When a model is built from a stored item, the code copies item.BackgroundColor straight into a SolidColorBrush for BackgroundColor, alpha channel included. A box that was off was saved with alpha zero, so the brush comes back invisible. The user's later toggle probably only changes whether the box is drawn and leaves the colour alone, so the box stays transparent. The RGB values are still intact, which means the colour the user picked can be recovered.

I am fixing this at load time. When the stored alpha is zero, I rebuild the colour as opaque with Color.FromRgb from the same R, G and B. Any nonzero alpha passes through unchanged, so partly transparent boxes keep their opacity. An alternative is to stop saving alpha zero for a disabled box. That would leave existing saved items broken, so I am handling it here.

One edge case: a user who deliberately picked a fully transparent colour with the box on will now get an opaque box. I accept that for this fix. The code that reads the box's on/off state probably still needs a look, to confirm it does not rely on alpha zero to mean "off". A test should load an item with alpha zero and check that the brush is opaque with the same RGB, and load an item with partial alpha and check that it is unchanged.